The launcher's "ready" screen behaves wrongly on NOLO headsets (a product model like "nolo cv1 air" with the NOLO connected and available). It should keep the user's current head yaw instead of resetting it, and show the NOLO hint with left-aligned text. It should also wait, without loading any scene, until the NOLO is recentred. Only then should it go on to the NOLO out-of-box scene. A regression test should hold this flow in place.

The test fixture for the start manager already covers relocate, where the yaw is reset and the flow goes back. It does not cover the NOLO path through the ready canvas. I want a test that sets up every permission confirmation and answers "isNoloConnected" and "isNoloAvailable" with true. It also sets prod_model to a NOLO model, makes controller 1 available, and points the head off-centre at yaw 70 and pitch -20. Then it starts the manager with "jumpTypeRecover". After about 0.7 seconds the "Panel/Nolo" child should be active and "Panel/Text" should be MiddleLeft aligned. YawResets should still be zero, since recentring the view would fight the NOLO's own tracking.

The main edge case is leaving too early. The test runs 30 more frames and checks that no scene has loaded, so the manager cannot skip ahead on a timer. Once init_posture becomes "true", NoloOobeSimpleScene must load and the ready canvas must be destroyed. If the manager does not pass this yet, I probably need to check how it reads init_posture and the NOLO answers.